Activity and permission request codes across the Android fragments are bare integers: 111, 222, 444, 555 and 777. These literals are repeated at every request site and every result handler, and are kept in step only by comments. They should be replaced with one shared, named definition. That way a mismatch or a clash between screens is easy to spot, and a new code cannot silently reuse an existing one.

In this fragment, the profile menu item starts ProfileActivity with 111, and OnActivityResult reads an "ImagePath" extra only when the request code is 111 and the result is Ok. The notification item starts NotificationActivity with 222, and an Ok result there selects the Track tab on MainActivity. Comments restate those numbers. Several other fragments do the same with 444 for the document picker, 555 for storage permission and 777 for the wall comment screen. The request side and the result side only stay paired because someone keeps the same number in both places.

I want a single RequestCode enum with members such as MenuProfilePicture, Notification, Attachment, Storage and MyWallComment. Each call site and comparison casts it to int. A set of static int constants would also work. An enum, though, keeps every code in one declaration, where duplicates are visible. Each member should probably keep its current numeric value, so nothing that might persist or log these values changes. Android still receives plain ints, so runtime behaviour should stay the same. One fragment calls Activity.StartActivityForResult and expects the result to reach its own handler. That routing is unchanged here, but it still needs a look. The comments that name the literal numbers become stale and should be updated. A test should confirm that the enum values are distinct and that each request site and its matching handler use the same member.